Three related bugs in UserInfo need fixing. Loading world info for one world type replaces the whole world list, so the other types are lost. Decoration counts for a world mix in furniture from other events. Saving an empty pickel list crashes. Each type should keep its own entries, counts should be per event, and an empty save should work.

Right now the world-info setter calls ClearWorldInfo(type) and then assigns WorldInfoList_ = list. When a specific type is passed, the clear only removes that type's entries, but the assignment then overwrites everything, so the other types are gone. I'll keep the plain replacement only for eWorldType.None and use AddRange for a specific type. That assumes WorldInfoList_ is non-null at that point, which still needs a look, and presumably list holds only entries of that type.

The decoration lookup filters on world and w_type but ignores w_event. Furniture from other events sharing the same world id therefore gets counted, so I'll add a.w_event == eventId to the predicate, since eventId is already in scope. In saveAlreadyGetPickelList, list[0] throws on an empty list. I'll guard it so the saved string is empty; the loop from index 1 already handles the rest.

Tests should cover: loading two types one after the other keeps both, counts leave out other events' furniture, and an empty list saves as "".